Damage ignores its dmg argument: every call removes exactly one health point, and knockout only triggers when health lands exactly on zero. Heavier hits should subtract their full amount, and any drop to zero or below should knock the player out. Separately, debug logging crashes when evidence, including the murder weapon, has no location.

Right now Damage(int dmg=1) decrements Player.health by one no matter what dmg is, and only checks health == 0. Once callers pass larger values, health can jump past zero into negatives, the hospital wake-up never fires, and the player keeps going with negative health. I'll subtract dmg and test health <= 0 so any overshoot still routes into the knockout path, which resets health to Rand.Rnd(2, 3) and advances time. A test should pin down that a hit larger than the current health knocks the player out and leaves health back in that reset range, and that dmg=1 still behaves as before.

The debug lines dereference ev.location.name and EvidenceFactory.MurderWeapon.location.name. Evidence apparently can exist without a location, and then these throw a null reference during setup. Using ?.name just logs an empty name instead. Other code that assumes a non-null location probably still needs a look.